Every UFX call in the trade API sets its function number as a bare integer literal, such as 363020 for the swap option value table query. The swap, intention and OTC files each repeat these codes, so it is hard to tell which service a call targets or to find every place that uses a given code. I want each call site to refer to its function by a readable name from one central place. The numbers sent on the wire must stay exactly the same.

Right now each request in this file builds a `new UfxFunction(dataHandler)` and sets `FunctionNo` to a literal. In this file those are 363020, 363021, 363022 and 363023, for the option value table, deal detail, prepay and prepay flow queries. The same pattern runs through the heartbeat (363000), the swap position, entrust, deal and withdraw calls, the intention login and query calls in the 3631xx range, and the OTC operator and direct-trade calls in the 3626xx range. I want a name at each call site that states what the call does. If every code is defined once, reviews and searches for a code get much simpler. A private constant per file would still scatter the codes, so I'll refer to a shared `PTradeFunctionKey` holder throughout, with names like `FUNC_SWAP_OPTI_VALUE_TABLE_QRY`, `FUNC_SWAP_OPTI_DEAL_DETAIL_QRY`, `FUNC_SWAP_OPTI_PREPAY_QRY` and `FUNC_SWAP_OPTI_PREPAY_FLOW_QRY`. The packer fields, unpackers and reply handling stay as they are.

The real risk is a constant holding the wrong number, or two names sharing one value. The change is meant to be purely mechanical, and a slip would send a request to the wrong service with no compile error. Each constant has to match the literal it replaces exactly, and I need to make sure `PTradeFunctionKey` is reachable from `Bribebex.TradeApi` with a type that assigns cleanly to `FunctionNo`. A useful test would assert each constant's numeric value against the old literal, and check that the values are distinct, so that renaming or reordering the keys later cannot quietly change what gets sent.